The XML round-trip test builds its own family package by hand. That duplicates the setup the delta publisher tests already use to build a library family package. If the two drift apart, the round-trip test stops covering the package shape the library actually produces. Please make it reuse that shared setup.

Today SaveToXmlThenLoadXmlGivesThePackageBack builds a Package itself. It adds one object with ObjectID "fam-1", gives it a "Family" type in Package.LIBRARY_SCHEMA_URI, and sets TypeRevision to a fresh Guid. The DeltaPublisherTests class has FamilyPackage(Guid) and FamilyType(Package), commented as building a family package the way the library builds one. Both helpers are private statics there, so this test cannot call them, and that is probably why the setup was copied. I'll make both helpers internal and call them here, passing rev and taking the type from FamilyType. Moving them into a separate shared fixture would be cleaner in theory, but it is more churn than two helpers justify.

The rest of the test stays as it is. It still adds the FamilyTable packet with a non-ASCII attribute and the Template packet with raw bytes including 0 and 255. I need to check that FamilyPackage still uses "fam-1" as the ObjectID and sets the revision, if any later asserts depend on those values. FamilyType reads Objects[0].ObjectTypes[0], which matches the single object and type built here. The test should still pin down that packets, bytes and the revision survive the round trip.